Some helpers use single-letter names that hide what they hold. One example is the parameter of the cloud-only attribute check in FileVerifier; another is the root-check result in CaptureSaver. Readers have to scan back to learn what `a` or `r` means. Give them descriptive names and leave behaviour unchanged.

`FileVerifier.IsCloudOnly` takes a `FileAttributes` value named `a`. It masks that value with `FileAttributes.Offline`, `RecallOnOpen` and `RecallOnDataAccess` and reports whether any of those bits is set. The logic is fine. The name simply says nothing about what it holds. I am renaming it to `attributes`, a full word, rather than a shorter abbreviation like `attrs`. That is a pure rename inside an expression-bodied member: the mask, the comparison with zero and the constants all stay as they are.

C# lets callers use named arguments, so a call site written `IsCloudOnly(a: ...)` would stop compiling. I need to search for that form. Positional calls are unaffected. I am making the same cleanup in `CaptureSaver`, where `r`, the result of `RootSetup.Check`, becomes `check` at every use, including the `staging` assignment. No new test is needed, because behaviour does not change. The existing tests of cloud-only detection and of the save-path checks should still pass unchanged.